The revision and iteration lookups in the web service manager, DocumentCappGetPostRev and DocumentCappGetAllItr and their drawing, 3D and plain document siblings, take their revision id in a parameter called `_lstDocRevID`. The name suggests a list, but the value is a single long. The code carries comments whose only job is to warn readers about this. I want the parameter named for what it is, so the misleading name and the apology comments can go.

Each of these methods takes one long, adds it to the WebParamCreator under the key "docid", serializes the creator, and posts it through AppInvoke's POSTMiddleModel, getting back an IList of BritezaGraphNode. The `_lst` prefix is wrong. Several methods carry comments like "the parameter is one long despite its list-style name" to make up for it. The real fix is to rename the parameter to `_docRevID` in DocumentCappGetPostRev, DocumentCappGetAllItr, DrawingGetPostRev, DrawingGetAllItr, Document3DGetPostRev, Document3DGetAllItr, DocumentGetPostRev and DocumentGetAllItr. Then the comments only need to say the id goes out as "docid", and any XML param tags need to be updated to match.

I'm not changing the type to a list or touching the wire key. The server expects a single "docid", and the other revision lookups use the same key, so what gets sent stays identical. Renaming a parameter is source-compatible for positional callers. Any caller that passes it by name (`_lstDocRevID:`) would break, though, so I still need to search the solution for named-argument uses. No behavior changes, so no new test is needed. At most, a check that the serialized request still contains "fun" and "docid" with the given value would confirm nothing moved.